On devices whose locale writes decimals with a comma, the drop-item tutorial places the mask's hole away from the dropped item. The player then cannot tap the item the tutorial asks for. The hole must sit over the item whatever the phone's culture.

When the DROPITEM tutorial matches the item, BonusView sends a SHOWITEM event with "worldx" and "worldy" built from transform.position.x and .y via plain ToString(). Under a culture such as de-DE this gives text like "1,5". Whatever reads those parameters probably parses them assuming a dot, so the position comes out wrong and the UIMask hole lands in the wrong spot. The fix belongs at the producer. I will format with CultureInfo.InvariantCulture so the string is the same on every phone. The consumer's parsing still needs a look to confirm it is culture-neutral as well. If it is not, fixing only one side would leave a mismatch.

For the test, I switch CultureInfo.CurrentCulture to de-DE only around the steps that trigger the drop, then restore it. Alongside the existing checks, I find the single BonusView in the scene. I then assert that UITutorial.IsRaycastLocationValid returns false at the item's screen point, which means the hole is open over the item and taps pass through to it.